The host's pointer commands (click, press and drag) each carry their own copy of the "is this object clickable right now, and if so press on it" logic. A fix to the refusal rules or the press step must be made in several places, and the commands could quietly start to disagree. I want one shared path for pressing on a named object. Every command should refuse inactive, collider-less or disabled-collider objects with the same error text and otherwise press the same way. The commands' visible behaviour and messages should stay as they are today.

Today `Refused` checks an object and returns an error string or null. `Click` and `Press` each call it, and the `drag` case calls it inline. Each caller then repeats `Engine.Pointer.Press(ScreenOf(g), g); Engine.Step();` on its own. So the check and the press are split, and three places have to stay in step by hand. `Press` also handles the coordinate form, where a numeric first argument makes `Point` build a screen position and the press target is null, and that branch sits next to the object path.

I'll merge the check and the press into a single helper that presses for one frame when the object qualifies and otherwise returns the reason. For the result I'll use the empty string for success rather than null. That matches what the command switch already returns for success, so `press` can return the helper's result directly. `click` and `drag` then only need to test for "" before they release or glide. With that, `Click` and `Press` no longer earn their keep, so I'll fold them into the switch cases. The coordinate test moves inline as `words.Count > 2`, which is the same condition as the old `args.Count >= 2` on the skipped list. Keeping `Refused` and adding a press wrapper would leave two functions that always travel together, so one function is simpler.

There is one small ordering shift. In `drag` I now resolve the target with `Find(words[2])` before the source is checked and pressed. If `Find` fails loudly on a missing name, a drag with both names wrong would now complain about the target first. I need to check how `Find` behaves to be sure this is harmless. The refusal messages themselves, "is not active", "has no collider" and "does not take clicks now", stay word for word.

A test should pin down several things. `click` on an inactive object returns the error and never presses or releases. `click` on a valid object presses, steps, releases and steps. `press x y` still presses at those coordinates with no target. `press name` leaves the pointer held. `drag` from a disabled collider returns the refusal without gliding.